The Help menu has no Support Tools submenu yet, and the performance comparison dialog cannot be used by it because it does not build against this project's form framework. Users and support staff need Help > Support Tools to offer the log level choice, performance logging, profiling, collecting support information and contacting support. Comparing performance measurements between two Studio Pro versions should open and work like the other forms. The goal is for these tools to build, appear in the menu and behave correctly.

The comparison dialog is a DefaultFormSpec. Right now it overrides Title as a LocalizableString. It builds its two mode selectors by calling AddRadioButtonsEnum with a label and the current enum value, then chains Get and Set. It also imports a FormControls namespace under ExternalPropertySupport. In this project the form base probably declares Title as a plain string. The radio-button helper probably takes the enum as a type argument, not inferring it from a value, and that namespace probably does not exist here. So the dialog fails to compile, and the menu provider that opens it cannot be built either.

I could add an overload to the framework that accepts the current value and infers the enum type. I prefer to keep the framework as it is and change the callers. The sibling results dialog needs the same treatment, with AddRadioButtonsEnum<LogFileSource> and Title as a string, so all the support dialogs follow one pattern. Passing the value was redundant anyway, because Get already supplies the current selection, so nothing is lost. The conditional path table for source A, which is shown only when the mode is Path, keeps working as it does now. The stray using goes away. The support information form is affected too: it uses a clipboard abstraction this project may not have, so it will need its own adjustment, and the collector that opens it needs a look as well.

A test should resolve the support tools menu provider from the container. It should pin down the Help menu id, the submenu text and the ordered tool labels. It should also check that choosing a log level check item changes the log manager's level and leaves exactly one item checked, and it should restore the original level afterwards.